T3Webview's IsVisible reports only the last value passed to Visible. It stays false after a successful load has shown the page, and it stays true after the close button has closed it. Callers that check whether the webview is on screen get the wrong answer. IsVisible should track what is actually showing.

Today `_bVisible` changes only through Visible, as its own doc comment admits. The load-complete handler calls `webView.Show()` on success but leaves the flag false. The close handler runs the close delegate and returns true so the view closes, but leaves the flag as it was. I'll set the flag to true right after `Show()` in the success branch, set it to false just before returning true from the close handler, and rewrite the comment to match. I'm updating the flag at those two points rather than querying the underlying view each time, because the class already keeps this field and Visible already writes it.

The test should instantiate the view, give it a URL and call Load. It should assert IsVisible is false right after Load, then run the player until IsVisible becomes true. After ClickCloseButton it should check that the close delegate fired, that IsVisible is false again, and that no "web" object remains.